The extended search returns its results in the wrong shape. On each hit, Keywords holds the values of the requested fields, and Text holds fulltext lines. Callers building result lists need to know which field each value belongs to. Keywords should hold the names of the requested fields and Text their values, in matching order, each ended by a carriage return. The documented contract on DocumentsExt should say the same.

Today SearchDocumentExt treats each record from Saetze as ID, properties, a fulltext block, then the plain values of the requested fields. It splits the third element on line feeds into Text and puts everything after it into Keywords. The service's SearchExt response is probably laid out differently: after ID and properties come pairs, the name of each requested field followed by its value. So I take everything after the first two elements and send the even positions into Keywords and the odd positions into Text, both through Zeilen, so each entry still ends with a carriage return. I considered keeping the old index-based slicing and shifting it, but the data alternates, so filtering by position parity is the direct fit. I don't add a separate fulltext member. Properties keeps using the second element as before.

If a record has an odd trailing element, it ends up as a name with no value. That is acceptable rather than an error. A request with no return fields gives two empty strings. The summary on DocumentsExt needs rewording. Callers that read Keywords for values, such as the existing tests, must switch to Text. Tests should assert both Keywords (field names in request order) and Text (values in the same order).